The main form's code is cluttered with noise that makes the timing arithmetic hard to read. Play-cursor, scrollbar and step calculations are buried under casts that change nothing, values that are already ints are cast to int, and the undo and redo menu labels assign their text twice in one statement. Similar clutter appears elsewhere in the project. I want this code simplified so the pixel, sample and step formulas read plainly, with no change in behaviour. The cursor, the scroll position, added or pasted events and the menu labels must come out exactly as they do today.

The same position arithmetic appears several times in the main form: the timer tick that keeps the scrollbar following the playhead, adding an event at the cursor, enabling the "add" menu item, and pasting at the cursor. Each copy maps `MainAudioPlayer.Position` to a pixel column through `(PeakData.Length - (int)TypesHeaderLenght.HL_PK2) / 2 / HorizontalViewZoom / Duration`. Then adding and pasting turn that column into a sample index using `SamplePerPixelMinRef * HorizontalViewZoom`, and into a step index using `MySampleRate` and `StepRef`. Nearly every operand is wrapped in `(double)`, and `hScrollBar1.Value` is cast to `(int)` even though it is already an int. The undo and redo labels are written as `x.Text = x.Text = ...`. That is harmless, but it looks like a mistake.

There is no bug behind this, only readability. The casts make it hard to see where real conversions happen, and some of those matter. In `(PeakData.Length - HL_PK2) / 2` the division is integer division, and it has to stay that way. Dividing by `(double)HorizontalViewZoom` is the point where the expression becomes floating point. In `MaxStepCount`, `MySampleRate` is deliberately cast to `(int)`. I want those to stand out, so I keep exactly one meaningful conversion where it is needed and drop the rest.

I am not rewriting the formulas or pulling them into a shared helper, even though four copies invite it. That would be a separate refactor, and the risk here is in the types, not the structure. I only delete casts where the operand already has the type the cast gives, or where the other operand already makes the operation double. In `lActualPos`, `(double)HorizontalViewZoom` makes the parenthesised factor double, so multiplying by `Position` and dividing by `Duration` stays in double. In `MaxStepCount`, the leading `(double)(...)` carries double through the rest. In `lXPos`, I keep `(double)MySampleRate`.

The one place I have to check carefully is `lfirstSample`. Without the casts, `hScrollBar1.Value * (SamplePerPixelMinRef * HorizontalViewZoom)` and `lLocalPosition * (...)` are probably evaluated in int before being widened to double. I still need to confirm the declared types of `SamplePerPixelMinRef` and `HorizontalViewZoom`. If both are integral, the products are exact as long as the sample index fits in an int, which it should for any realistic track length. If either is floating point, nothing changes at all. Because `lLocalPosition` is an int derived from `(int)lActualPos`, the sum also stays exact.

The same cleanup applies in other files. In those places: a doubled semicolon, `Convert.ToBoolean(false)` passed to `ZoomInOut`, `(string)` casts on entries of `LastProjectFilesList`, a `/ 1` in `bytesPerSample`, nested `(int)((int)...)` on `Duration`, parenthesised literals in the zoom bounds, and `(int)` casts on dimmer, RGB and channel values that are written out or put into controls. The playhead scroll code elsewhere gets the same `lActualPos` simplification, so it keeps matching the timer tick. For the `OutFile.WriteLine` calls, I still need to confirm that those properties are already int. Otherwise a different `WriteLine` overload could change what gets written to the project file.

A test should pin the numbers. Using the examples in the comments, pixel 250 at 100 samples per pixel and zoom 2 should give sample 50000, and 50000 samples at 44100 Hz with `StepRef` 0.1 should give step 11. With PeakData.Length 2026, the cursor pixel should be 1000 at zoom 1 and 500 at zoom 2, and 250 halfway through the track at zoom 2. Events added and pasted at the cursor should land on the same step as before, including at `MaxStepCount`. The undo and redo labels should show their localized strings, and a saved project file should be byte-for-byte unchanged.